The home screen's startup file tidying (old json_history files and similar) can't be carried out through our file helper. Deleting a directory "safely" does nothing at all. There is no shared way to find the app's data folder or to clear files that match a rule. The delete summary can be filled in, but nobody can read its counts back. I want the helper to do this tidying itself and report how many files and bytes were removed, so the home screen stops relying on older platform-specific calls.

Right now `DeleteDirectorySafe` has an empty body, so callers believe a folder is gone when it is still there. `DeleteSummary` exposes `AmoutOfFiles` and `BytesOfDeletedFiles` with setters only, so a caller can never read the result. The home view controller builds predicates against a working directory (for example, matching files whose `DirectoryName` is the json_history subfolder). It currently gets that directory from `FileManager.DefaultManager.CurrentDirectoryPath`. I want a single place to define the data folder: "Library" under `MyDocuments`, which is probably the usual iOS app layout. I also want one routine that walks every file beneath it recursively, asks the caller's `Predicate<FileInfo>` about each one, and adds up the count and `Length` before deleting the file.

The predicate approach fits how the home screen already expresses its rules, so I keep it rather than adding one method per folder. If the directory doesn't exist, the routine returns an empty summary instead of throwing. The optional follow-up action runs only when at least one file was deleted, so callers aren't triggered for nothing. `DeleteDirectorySafe` checks `Directory.Exists`, deletes recursively, and logs any exception through `Logger.Error(LogSource, ex)` instead of letting it escape. The home screen then switches over to these. Tests should cover several things. The filter decides which files go. Counts and byte totals match the deleted files. The callback fires only when the count is above zero. A missing folder produces an empty summary.